The two shorter ShowCustom overloads in Bubbles, the ones without a radius argument, hard-code a 3f radius. Callers that skip the radius should get the class's standard bubble radius, so the default stays in one place and layouts stay consistent.

Right now ShowCustom(_root, _name, params Bubble[]) and ShowCustom(_root, params Bubble[]) forward to their radius-taking overloads with a literal 3f. That duplicates a magic number. If the intended default changes, these two convenience paths silently drift from it. I want both to pass bubbleRadius instead. The change is limited to the value each one passes down; their signatures and their forwarding targets stay as they are.

I have to confirm that bubbleRadius is reachable from a static context, meaning it is a static field or const on Bubbles. I also need to check whether its value is 3f. If it isn't, visual spacing changes for every caller that omits the radius, and I should check those call sites. A test should pin down that both default overloads lay out bubbles exactly as an explicit call with bubbleRadius does.